The entity wrapper classes in CADViewLib, such as ArcClass, AttDefClass, AttribClass, BlockClass and CADLineClass, say they implement IEntityEvents_Event but never declare its OnDraw, OnBoxPointProc and OnIterate events. The interface contract is therefore incomplete, and callers holding one of these class types cannot attach handlers to the entity callbacks directly. Each entity class should expose these three events with the same handler types its events interface uses, so that drawing, bounding-box and iteration callbacks can be subscribed through the class.

Today ArcClass, AttDefClass, AttribClass, BlockClass and CADLineClass each list IEntityEvents_Event among their interfaces, but their bodies hold only the IArc, IAttDef and similar members, which are extern runtime-implemented methods with dispatch IDs. None of them declares the OnDraw, OnBoxPointProc or OnIterate events. A class that names an interface has to provide every member of it, so these declarations are probably a compile error. Even if they were not, code using the class type would have no event to hook.

These are ComImport classes whose members are extern and supplied by the runtime, so I plan to declare each event as public virtual extern, typed with the IEntityEvents_ delegate for that event. That fits the existing methods, which already carry no bodies. Writing accessors by hand, or implementing the events explicitly, would probably be rejected on a ComImport class and would also hide the events from callers who use the class type. The runtime should send subscriptions to the event provider, which advises a sink on the connection point. The delegate types must match the interface exactly. ImageEntClass is the case to watch: it implements IEllipseEvents_Event, so its events need the IEllipseEvents_ handler types, not the entity ones.

The same gap exists in VertexClass, InsertClass, LayerClass and ImageEntClass in the other files, and I will fix them in the same way. The provider classes IEntityEvents_EventProvider, IEllipseEvents_EventProvider and IRect3DEvents_EventProvider need their interface events implemented explicitly, routed to their add_ and remove_ methods, because ordinary accessors would clash with those names. Tests should confirm that the project builds. Using reflection, they should check that each listed class exposes all three events with the delegate type of its own events interface. Ideally they should also show that adding and then removing a handler through a class reference advises and then unadvises a sink.